In the image editor's colour-wheel binding code, a local variable is named with a leading underscore (`_lastChangeFromColorPicker`). That prefix is the convention for private fields, so the name suggests state that lives on the class when it is really local to the method. Rename it to follow the local-variable naming convention. Behaviour should stay exactly the same.

The method declares `_lastChangeFromColorPicker` as a local set to `DateTime.MinValue`. Two lambdas capture it. The view-model-to-picker handler reads it and skips updating `ColorPicker` when less than `threshold` (200 ms) has passed since the last wheel change, or when the colours are equal. The picker-to-view-model handler writes `DateTime.Now` to it just before setting `ViewModel.SelectedColor`. The underscore prefix is misleading: a reader may look for a field, or assume the timestamp is shared across instances or subscriptions. It is actually a closure-captured local tied to this one setup call.

The fix is a plain rename to `lastChangeFromColorPicker` at the declaration and at both uses. I should not promote it to a real field. That would change its lifetime and could let separate bindings interfere with each other. The comparison, the threshold and the assignment order all stay as they are. No other code should reference a method local, but a quick search is still worthwhile. No new tests are needed; existing behaviour around the 200 ms suppression window should be unaffected.